When a saved sales order is opened again for editing, for example from the reports screen with Edit, the order page does not show the stored order as it is. The order number is replaced with a freshly requested next number. Loading the stored lines can also fail because the order type is not known yet when the item totals are worked out.

An order opened for editing should keep its own number and show its own lines without an error. New orders should still get the next number as they do now. Editing must not silently renumber a saved document or spend a number from the sequence.

Today the page asks appService.NextOrderNumber for a new number in several places. One is the property-loading block, which does it once inside whichever cache branch runs and then again right after. Another is the later block that runs on reappearance whenever clsCommon.OrderPropertiesList is non-empty and _viewModel.invProp is set. None of these checks whether the page was opened for a stored order. So with _viewModel.GetEdit true, whatever the stored order filled into MyNumber and PayNumber is overwritten by the next free number.

There is a second problem earlier in the stored-order load path. That path calls UpdateItemsSummary, which reads the order type from _viewModel.invProp. But invProp is only looked up later, in the category and property block. On a first open the cache may be empty, and invProp may still be null when the summary runs. That is probably what makes the edit path raise an error instead of showing the line.

For the first problem I want to gate every NextOrderNumber call on !_viewModel.GetEdit. That covers both cache branches, the repeated request after them, and the reappearance block. I'm choosing this over resetting the number to the stored value afterwards, because resetting would still spend a number from the service on each open. It would also depend on which call happened to run last. Gating only one of the calls would not be enough, because any of the others would still overwrite the number.

For the second problem, I want to fill the property cache if it is empty and set invProp by GetPropId before the stored-order lookup. This uses the same Where/FirstOrDefault lookup the later block already does. The later block then finds the cache filled and just looks invProp up again, which is harmless. I'll leave its duplicated number request alone apart from the edit gate. If no property matches GetPropId, invProp is still null at that point, just as the later block's comment allows for. How UpdateItemsSummary copes with that probably still needs a look. For new orders GetEdit is false, so the numbering path behaves as before.

Other views change alongside this. The transfer page picks up the type's option bits from invProp, and several save paths default a null UserGridList so the "no details" check refuses the save instead of crashing. A test should save a sales order and go back. It should then open the order through Reports, pick the first row and tap Edit. It should assert that the page is the order page, that the number shown is still "1", that the Tea line is displayed, and that no alert starting with "Error" appears.